In this class the null checks cast strings and dictionary values to object before comparing them to null, in `parseCmds`, `isUnarmed` and `isSetOn`. The casts do nothing useful. They make the checks harder to read and probably raise redundant-cast warnings. I want these checks written plainly, with exactly the same behaviour, as part of a wider cleanup of redundant casts and conversions across the project.

Right now `parseCmds` checks `(object)funs == null`. The loops over `cmdsr.Keys` and `cmdsw.Keys` check `(object)cmdsr[key] == null` and `(object)cmdsw[key] == null`. `isUnarmed` casts both `cmdsr["LED-unarmed"]` and the result of `getMode()`, and `isSetOn` casts `cmdsr[cmd_key]`. `funs` and `ind` are declared as strings. Since `ind` is compared with `modes["MEASURE"]`, the dictionary values are probably strings too, but I still need to confirm the value type of `cmdsr` and `cmdsw`. For a string, comparing with null through `==` gives the same answer as a reference comparison, so dropping the cast changes nothing. The one risk would be a value type with its own `==` overload, which is why that check matters.

I am not switching to `string.IsNullOrEmpty`. It would also treat empty strings as undefined and quietly change which functions count as set. I am also not using `is null`, because I don't want to depend on the language version. Lookups of missing keys still go through the indexer exactly as before, so their behaviour stays the same. The other files get the same kind of cleanup: redundant `ToString()` calls, numeric casts and stray semicolons. Tests should confirm three things: a null `funs` still logs "Nedefinovány funkce", a null "LED-unarmed" still makes `isUnarmed` return false, and `isSetOn` still logs and returns false when a function is undefined.